The iOS Everyplay provider only reacts to thumbnail-ready, recording-started and recording-stopped events. When a video upload starts, progresses or finishes, or when the Everyplay video view is closed, nothing happens in the game. These events should be handled, including any raised during initialisation.

Right now the provider sets `redirectURI`. It then subscribes `OnThumbnailReadyAtFilePath`, `OnStopRecordingVideo` and `OnStartRecordingVideo` to the everyplay object, and only then calls `everyplay.Initialize()`. The comment above those lines says why: handlers attached first catch callbacks fired during initialisation. The upload events (`UploadDidStart`, `UploadDidProgress`, `UploadDidComplete`) and `WasClosed` are never subscribed, so the game never learns about upload state or the view closing.

I'll subscribe handlers for those four events in the same place, before `Initialize()`, and widen the comment to cover upload and close callbacks. I could attach them later, for example just before an upload is triggered, but that breaks the ordering rule the comment sets and could miss an early callback. I still need to check that each handler's signature matches its event's delegate type. I also need to check whether `Initialize` can run more than once on this provider, since repeated `+=` would stack handlers. A test should raise each of the four events, including during `Initialize()`, and check that the matching handler runs exactly once.